In the stamp settings dialog, "lock aspect ratio" does not keep a stamp's proportions. Changing the width or height just copies the same number to the other side, so a 200×100 stamp set to width 120 gets height 120 and comes out distorted. With the lock on, the other side should follow the stamp image's own proportion: width 120 on a 200×100 stamp should give height 60. This applies to both stamps. Also, when a chosen stamp file is rejected and the selection goes back, the rejected path should not be stored as the stamp's path.

The spin-change handler checks the two lock checkboxes, IDC_LockAspectRatio and IDC_LockAspectRatio2. When the lock matching the changed spin is on, it finds the partner spin for that stamp. It then sets spinTemp.Value = spin.Value and writes the partner value into the Set with SetInt, because setting Value from code may not pass through the binder. The existing comment says plainly that the two sides stay equal rather than in proportion. So the lock really means "keep it square". That is the cause of the distortion: the handler never looks at the image.

My fix is to track which stamp's image the changed spin belongs to. That is m_Stamp1Path for IDC_StampWidth and IDC_StampHeight, and m_Stamp2Path for the "2" pair. I load it with new Image(this.Engine, imagePath) and scale the new value by the image's proportion. The target is height when itemID is IDC_StampHeight or IDC_StampHeight2, and width otherwise, so the ratio is Height/Width or Width/Height to match. I round the result, because the spins hold whole numbers and the Set stores an Int32. I could have tried to work the ratio out from the spins' current values, but that drifts with every round-off and breaks once both sides have been set equal. The image is the only reliable reference. If the image reports a zero width or height, for example when no stamp is loaded and the path is null, I fall back to a ratio of 1. That keeps today's behaviour instead of dividing by zero. The existing SetInt write of the partner value stays as it is.

The second problem is in the handler for choosing a stamp path. In one branch it resets combo.SelectedIndex back to the previous index, for example m_Stamp2Index. Even so, the code after that branch still calls this.Set.SetString(pathID, stampPath). The Set then holds a path the dialog has just backed out of. I move the SetString into an else branch so the path is stored only when the selection is accepted. This also keeps m_Stamp1Path and m_Stamp2Path in line with what the size lock reads, which probably matters now that the lock depends on the image.

Tests should cover these cases. On a 200×100 stamp, width 120 gives height 60, and changing the height gives a proportionate width. The second stamp uses its own image. With no usable image the two sides stay equal. With the lock off, nothing is linked. A rejected stamp selection leaves the previously stored path in the Set.